Several test classes that derive from Scene each keep their own private helpers for writing script nodes in the text format and for logging a value through Debug.Log. The copies have drifted apart. Some indent with tabs. Some put every node at position 0,0. One always wires onFinished to id+1, one accepts an explicit next id, and one prefixes a different namespace onto bare type names. I want a single shared way to build these nodes so the tests read the same everywhere and new tests stop copying the helpers again. The existing tests must keep asserting exactly what they assert today.

Right now LocalizationNodeTests has a private Node helper that writes a tab-indented block with id, type, the given props and a position of id*100,0, and swaps ' for ". Its Print builds a ReflectionCallMethodScriptAction that calls UnityEngine.Debug Log(object) and always chains onFinished to id+1. VersioningTests and the toy tests have their own Node, without tabs and with position 0,0, plus a Print(id, message, next) where next==0 gives an empty onFinished. UINodeTests bakes onFinished into Node itself, and the BLE tests prefix bare types with RenroFen.ScriptingNodes. All of them subclass Scene, so Scene is the obvious place for one protected Node and one protected Print.

For the shared Node I'll leave the tabs out, because whitespace doesn't matter to the script parser. I'll keep position as id*100,0, since nothing probably depends on every node sitting at 0,0. A bare type name gets the CytaZa. prefix, and a dotted name passes through unchanged. That's why "type.Contains('.')" is the test: "Localization.Nodes.X" and "CytaZa.StageExitScriptAction" stay as they are. Scene will need System.Linq for Select.

For Print I'll take the explicit form, Print(id, value, next = 0), not the auto id+1 form. That fits the callers that already pass next. It also lets a terminal print leave onFinished empty, which avoids a dangling link to a node that doesn't exist. The cost is that every localization call site now passes its successor explicitly, for example Print(3, "link(2:result)", 4) and Print(13, ..., 14) before the exit node. The LanguageChanged test's Print(3, ...) also needs 4. I considered keeping a local id+1 Print in the localization tests. But a private static Print with the same signature as the inherited protected one would just shadow it, and that brings back the duplication I'm trying to remove.

Other classes follow. UINodeTests' Node becomes Step, which appends onFinished id+1 and delegates to the shared Node. Its Print calls then need an explicit next: 5 after id 4, and 8 after id 7. The BLE tests get a Ble wrapper that adds the RenroFen.ScriptingNodes. prefix explicitly, because the shared default prefix is CytaZa. Their existing "CytaZa.StageEntrypointScriptEvent" call still works since it contains a dot. The localization Action helper stays, and it now resolves to the inherited Node. In UINodeTests, a final Print linking to a missing id 5 behaved the same way before, so that isn't a new risk.

I'm not adding new assertions. The existing expected Log sequences have to pass unchanged: "True", "de", "Hallo!", the zz error text, "False", "{greeting}", "de", the UI values, and the empty log after Frames(2) for LanguageChanged. If any chain is wired to the wrong next id, those sequences will be truncated or reordered, so they already pin the refactor down.